Two places in this trigger-condition class copy a device-model TriggerParameterInfo into a private instance that carries the condition's own type, high and low levels, enabled flag and link type. The two copies are written out separately and are identical. If a field is added or a rule changes, one copy can be updated and the other missed, and the two code paths would then build different trigger parameters. The copy should be defined once, and both places should use it, so they cannot drift apart. Behaviour should not change, including the null case.

Right now the class builds the trigger parameter in two places. One is inside the block guarded by `trigParameterinfo != null`. The other is the method that looks up the parameter through `deviceParameterService.RootDeviceModel.GetParameterInfoFromDeviceModel<TriggerParameterInfo>` and uses a ternary that yields null when nothing is found. Both create a new `TriggerParameterInfo` from the source's Id, Parameter and ScopeMapping. Both set Type, HighLevel, LowLevel, Enabled and ConditionLinkWithNext from this object's fields (`type`, `value1`, `value2`, `enabled`, `linkType`), and copy DeviceName and Tooltip from the source. Only the first copy has a comment explaining why a fresh object is built: so the levels and link set here do not change the shared device-model instance. That intent matters for both paths, but the second path does not state it.

I'll move the construction into one private instance method that takes the source info and returns the copy. The explaining comment becomes that method's summary, so the reason is recorded once and applies to both callers. The method has to be an instance method, not a static helper, because it reads the condition's private fields. I'll keep the null handling at the call sites rather than inside the helper. The first path already sits inside a null check. The second keeps its ternary, so a missing device-model entry still leaves `triggerParameter` null. Keeping null out of the helper lets it always assume a valid source.

Nothing else needs to change. The method is private, the field assignments stay the same, and the lookup call is left alone. Other places in the file, or elsewhere, that build TriggerParameterInfo copies the same way probably deserve a look, but I won't assume they exist.

A test should show that both paths produce the same thing. The copy should be a different instance from the device-model object, with its levels, type, enabled flag and link taken from the condition, and DeviceName and Tooltip taken from the source. Changing the condition's values must leave the device-model instance unchanged. When the lookup returns null, the result should stay null.